When a media drag onto the timeline ends, the timeline is never told whether the drop succeeded or was cancelled, so it treats every ending the same way. The timeline should be able to tell a completed drop from an abandoned or failed one and react to each correctly.

Today MediaDragger.EndDrag takes only the media. It returns early when _trackProvider.IsMediaDragging is false, clears that flag, and then calls _timelineGate.EndDrag() with no arguments before the custom track auto-switching logic that runs when _dragState.IsMediaDragDrop is set. Because of this, the gate cannot know whether the drop landed. The simplest fix is to let the caller, which knows the drag outcome, pass a success flag through. That means extending the IMediaDragger interface and the implementation, and making the timeline gate's EndDrag accept the value. Working out success inside the dragger instead would duplicate knowledge it does not have.

The early-return guard stays, so repeated calls still end the drag only once, and the first call's success value wins. Every caller of IMediaDragger.EndDrag and the gate implementation probably need updating. Tests should pin down that the flag reaches the gate unchanged for both true and false, and that a second call does not forward anything.